The code names the data-type enum's members inconsistently: the header token uses Unk, Any, TEXT and FLOAT, while other parts of the core use UNK, STRING, FLT, NOSH and others for what look like the same types. The code should use one consistent naming so it builds and reads coherently.

HeaderToken starts with its Type set to DT.Unk. Format turns an unknown type into DT.Any before it switches on BOOL, INT, FLOAT, CHAR, TEXT and Any to emit bool, int, double, char, string and object. The parser, the archive verbs and the enlist code each use their own spellings for these members. Because they cannot all match a single enum, the build probably breaks. I am settling on None, Bool, Int, Double, Char, String, Other, Zc, Ucs and Aval. For the header token the mapping is Unk to None, Any to Other, FLOAT to Double and TEXT to String. The output text stays exactly the same.

The side effect stays: formatting an unset type still pins it permanently, now to DT.Other. The parser's result-token check compares against DT.None, so the default must be None and not Other. Any remaining old spellings elsewhere in the project still need a sweep. A test should check that each type formats to the same keyword as before. It should also check that an unset token formats as object and then reports DT.Other.